In the BlockSlide mini game, the hint animation keeps looping after the hint is cleared. The block keeps fading in, sliding and fading out indefinitely, and it only stops when the hint object is destroyed. Once a hint is cleared, its animation should stop right away, so the cleared hint doesn't keep moving on screen or fight with the fade-out.

Today `HintBlock` builds a DOTween sequence as a local variable when the hint is shown. The sequence fades the block in, fades the arrow in at time 0, moves the block to the destination's local position, then fades the block and arrow out. `SetLoops(-1)` makes it repeat forever, and the comment itself says it runs until the object is destroyed. `Clear` only fades the destination block's `Image` to 0. It has no handle on the looping sequence, so the hint keeps cycling after it is cleared, and the loop's own fades can override the clear fade.

I'll promote the sequence to a field and call `Kill()` on it at the start of `Clear`, before the fade-outs begin. That stops the loop exactly when the hint is dismissed, without waiting for destruction. Adding `OnDestroy` handling wouldn't help, because the object may live on after clearing. One edge case: if `Clear` runs before any sequence exists, the field is null, but DOTween's `Kill` extension ignores a null tween instead of throwing. It's worth checking whether that can happen. A test should confirm that after `Clear` the sequence is no longer active and the block's position stops changing. The loop comment also needs updating to say `Clear` kills the tween.